The meetings unit of work cannot yet be used where a flat-task unit of work is expected, and it only partly satisfies the protocols unit-of-work contract, because that contract now also asks for an employments repository. Flat-task code needs notes and documents from the same unit of work the meetings module already uses, and protocol code needs employments. I want this one unit of work to serve all three contracts, handing back its existing notes, documents and employments, so callers share one context instead of building separate units of work.

Right now the unit of work in the MeetingManagement namespace maps Notes, Documents and Employments only to IMeetingsUnitOfWork. Participants and Protocols already also implement members of a protocols unit of work, but through the short name IProtocolsUnitOfWork. Elsewhere, IFlatTaskUnitOfWork probably declares NotesRepository and DocumentsRepository, and the protocols interface probably now declares Employment. Until those members are mapped, the class will not compile once it claims those interfaces.

I will use VB's multi-target Implements clause on the existing properties instead of adding new ones. Notes also implements IFlatTaskUnitOfWork.NotesRepository, Documents also implements IFlatTaskUnitOfWork.DocumentsRepository, and Employments also implements Models.Common.IProtocolsUnitOfWork.Employment. All of them return the same backing fields, so no state is duplicated. I will also fully qualify the protocols interface as Models.Common.IProtocolsUnitOfWork on Participants and Protocols. The short name is probably ambiguous now, or could bind to a different interface of the same name, and the Protocols repository type is already qualified this way. Documents returns IDocumentsUnitOfWork, so the flat-task member's type has to match that exactly. I still need to check it.

Elsewhere, the class's Implements list must include IFlatTaskUnitOfWork, and it must use the qualified protocols interface. A test should resolve the instance through each interface. It should check that the flat-task notes and documents members and the protocols Employment member return the same instances as the meetings-side Notes, Documents and Employments properties.